Asking the tracking queue for at most zero events currently hands back every event in memory instead of none. A request for zero events should return an empty list, so callers that limit batch size never get more events than they asked for.

The method takes a snapshot from allEvents(), caps max at the snapshot's count, and returns early when max ends up zero. That early return hands back eventsList itself. When the queue is empty this is harmless, but when the caller passes zero against a non-empty queue, the whole snapshot comes back. The comment above the cap even describes this, so the behaviour is documented but contradicts what a maximum means.

I'll make the early return hand back a fresh empty list rather than the snapshot. That covers both paths into the branch, zero requested and empty queue, with one result and no reliance on what the snapshot holds. I'll rewrite the comment to say zero or an empty queue yields no events. The log line and the negative-max path stay as they are. Callers that may have passed zero to mean "everything" probably need a look. Tests should show that zero against a populated queue returns nothing, that an empty queue returns nothing, and that a max above the count is still capped.